In the ALM Octane importer, the block that turns each Octane work item into a Spira incident names its local variable with a misspelling, "remoteIncnident". It works, but it reads badly, is easy to mistype when someone edits nearby code, and doesn't match the spelling used elsewhere, such as remoteIncidentType and remoteIncidentTypes. Please correct the spelling everywhere it is used in that block. The importer's behaviour must stay exactly the same: the same fields are set, the same create call is made and the same incident ID is recorded.

Today the incident import loop builds a RemoteIncident called remoteIncnident. It sets ProjectId to newProjectId. Name falls back to "Unknown (Null)" and Description falls back to "Empty Description". OpenerId comes from usersMapping using the author, and for a Defect the DetectedBy user overrides it. IncidentTypeId is found by matching the work item's SubType against remoteIncidentTypes, and DetectedReleaseId comes from releaseMapping. The object is then passed to spiraClient.Incident_Create, the returned object is assigned back to the same variable, and later its IncidentId.Value becomes newIncidentId, which is used for incidentMapping.

The only problem is the misspelled identifier. It is a purely cosmetic defect, but it sits right next to correctly spelled names like remoteIncidentType. That makes the code harder to scan and invites a typo in future edits. Anyone adding a field would naturally type remoteIncident and get a compile error, or worse, reach for a similarly named variable by accident.

The fix is a straight rename of the local to remoteIncident at every use: the declaration, each property assignment, both sides of the create call, and the later IncidentId read. I want to make sure remoteIncident doesn't already exist in this scope. The nearby names are remoteIncidentType and remoteIncidentTypes, which are distinct, but I still need to check the rest of the method, including the catch blocks after Incident_Create, for any other reference to the old spelling or any clash with the new one. The compiler will catch both a leftover reference and a duplicate declaration, so a clean build is the main check. I'll keep the rename to this one local and leave the surrounding logic and comments alone. Fixing things like the "it's" in the release comment would mix unrelated edits into what should be a trivial change.

There are no real edge cases, since the rename changes no behaviour. The reassignment from Incident_Create still replaces the local object with the server's copy before IncidentId is read. If validation throws, the catch path behaves as before.

For testing, an existing import run, or a unit test with a stubbed Incident_Create, should produce identical results before and after the change. It should confirm that the incident Name and Description defaults are applied, that OpenerId prefers DetectedBy for defects, and that incidentMapping records the Octane ID against the returned IncidentId. A successful compile is most of the assurance here.